The viewer code still depends on the Rendalor.SELNOVAN.CombiView.Common namespace, and we want to stop relying on it. The analysis settings control must keep reacting when measurements are added to or removed from a test configuration, and must stop listening when it is disposed, without any change in behaviour.

The constructor subscribes MeasurementCollectionChanged to testConfiguration.Measurements.CollectionChanged before it builds the selectors. The dispose path removes that handler again, along with TestConfigurationPropertyChanged. Both calls use the event directly on the Measurements member. That works only while the member's declared type exposes a public CollectionChanged, which is probably a type that comes from the Common namespace. Once Common is no longer used, Measurements is probably exposed through a type whose CollectionChanged is reachable only through the INotifyCollectionChanged interface, such as a read-only observable collection or a plain interface. So I cast to INotifyCollectionChanged in both places and drop the Common using. The other viewer files that only used Common lose the same using. The using block at the top of this file also needs a check that System.Collections.Specialized is imported.

I use the interface cast rather than keeping a concrete collection type, so the control depends only on the notification contract. The subscribe and unsubscribe must cast to the same interface so that the handler really detaches. If the runtime object ever stops implementing INotifyCollectionChanged, the cast throws at construction, which is better than silently missing updates. A test should show that adding a measurement after construction adds a selector, and that after dispose further changes no longer reach the control.